The chart views that plot IO and NIO counts name their bar items `b1`/`b2` (or `barItem_1`/`barItem2`). Similar throwaway names such as `type1`, `type2`, `paths2` and `directorys2` appear elsewhere. The names should say what each value holds, so readers don't have to trace each one back to its source.

In this view, the grouped bar chart gets two `BarItem`s from `g.AddBar`. One is built from `IO_List` in green and the other from `NIO_List` in red. The locals that hold them are called `b1` and `b2`, and that numbering tells a reader nothing. I'll rename them `ioBar` and `nioBar` to match the resource labels `UI_IO` and `UI_NIO` passed to each call. The two sibling chart views use the same pattern under their own numbered names, so they should get the same pair of names for consistency. The same cleanup fits the group termination flags and the archive searcher's nested directory enumerations.

This is a pure rename. Before renaming, I need to check whether `b1` and `b2` are referenced later in the method. If they are, every use has to change with the declarations. If they aren't, the assignment could be dropped, but keeping named locals costs nothing and documents which bar is which. There is no behavioural change to test. It is enough that the project builds and the charts still draw green IO and red NIO bars.